Module1 is meant to hold the native functions that back PC_String's copy constructor and destructor. It also carries a general-purpose pause, which has nothing to do with strings. Module1 should contain only the PC_String helpers. Callers that need a pause should use the standard library directly.

Module1.Sleep does nothing but forward its millisecond argument to System.Threading.Thread.Sleep. It sits next to the PC_String copy constructor and destructor, and the class description lists it as one of the module's native functions. It adds no behaviour and muddies what the module is for. I'm removing the wrapper and narrowing the description to the copy constructor and destructor. I'm not keeping it as an obsolete forwarder, because a one-line pass-through gives callers nothing to migrate from.

The known caller is the shutdown path in the P_GUI form. It sets m_bIsStopped and then pauses 150 ms so that a blend step already past the flag checks can finish. I'll switch that call to Thread.Sleep(150) and keep the duration and the comment. That file needs the System.Threading namespace imported, which I'll confirm. I'll search the project for any other Module1.Sleep callers. A build is the real check here, along with confirming the form still closes cleanly during a blend.